Dragging to walk the player must cover the same ground in every direction: west, east, north and south should all move at one speed per step. Today nothing guarantees this, so a direction could be faster or slower than the others and go unnoticed.

The existing player test drags in each of four directions and checks three things. The player moves forward in both halves of the step. It stays on the line of the drag with no sideways drift. Releasing the drag leaves it where it stopped. It checks only that it went more than 0.1 along the drag in each half, so a direction-dependent speed passes, for example if the north–south axis is scaled differently from east–west through the depth order that ties z to y. Nearby tests also now compare positions against door.z rather than door.y, which suggests the axis handling is being looked at.

I want the test to pin the distance along the drag direction for one step to a single expected value, 0.667 × 3.889, to two decimals. That is probably the step length times the walk speed, and it must hold the same for all four drags. The test name should say "equally fast". The engine code that applies movement still needs a look to make sure each axis uses that one speed.